The payment screen's input checks, the InputType definitions and the cart check loop each hard-code values: the 6-digit phone minimum, the 4-digit SMS code, and the 10201 cancel code. AppSettings already defines these lengths. All of them should come from one place, so a single edit keeps them consistent.

On the payment screen, the SSN/app-code text handler enables Continue once the digit count reaches 6. That is really the phone minimum, not the SSN length, and the comment there about 11 characters is unclear. The SMS handler enables Continue only at exactly 4 digits. AppSettings already has SsnAppCodeLength, SmsCodeLength and MinimumGsmCodeLength, but its own summary says InputType repeats the literals and both places must be changed together. That is the drift risk I want to remove.

I'll point the SSN check at MinimumGsmCodeLength, keeping it as a minimum (>=), and the SMS check at SmsCodeLength, keeping it exact (==). That way behaviour stays as it is. The InputType fields use the same constants. The cart check's 10201 moves to a PaymentCanceledResponseCode constant in AppSettings, and the summary gets updated. Tests should confirm that Continue still enables at 6 and 4 digits respectively, that Backspace toggles on any digit, and that the check loop still stops on the cancel code.